When a voucher is opened for editing from the create-voucher screen, the editor gets the amounts, currency, voucher number and work month, but not the voucher's source mark, description, posting date or voucher type. Those fields come up empty or wrong and have to be typed in again. The editor should receive them from the selected row.

Today the ActionNew command to the editor passes an object array in a fixed order: _dsResult, the mode flag a, dsMakeCreateVoucher1, debit, credit, CURRENCYCD, VOUCHER_NO and WORKYYYYMM. The comment above it says this order is the contract with the editor screen. The selected row _dr already holds VOUCHER_MARK, VOUCHER_DESC, ACTUAL_DT and ACCOUNT_TYPE, yet none of them reach the editor, so it cannot prefill them. I will append these four values to the end of the array so the existing positions keep their meaning, and extend the comment to name them.

ACTUAL_DT can be null. I check IsACTUAL_DTNull and fall back to DateTime.Today, so the editor always gets a date. The string columns go through ToString, so a DBNull arrives as an empty string. The editor's handler for ActionNew still needs a look to confirm it reads the new indices. The Lookup2 using appears unused, and I will drop it. A test should open the editor from a selected voucher row and check that mark, description, date and type are filled in, including a row with no ACTUAL_DT.